When a PDF is encrypted, text strings that need a Unicode encoding come out wrong. Right now they are written as little-endian UTF-16 with an FF FE mark, or in whatever encoding the object carries. The PDF text-string convention is UTF-16BE marked with FE FF, so readers misinterpret these strings. Encrypted output should use that form.

In the encryption path, a string whose ASCII round-trip does not equal obj.Value, or that has its own obj.Encoding, is re-encoded before encryption. Today the code prepends the bytes 0xFF, 0xFE and encodes with obj.Encoding when that is set, or with Encoding.Unicode, which is little-endian. A PDF reader looks for the 0xFE, 0xFF mark followed by big-endian UTF-16. The little-endian mark does not match that, and a custom encoding's bytes would not sit under a UTF-16 mark anyway. I will always use Encoding.BigEndianUnicode and prepend 0xFE, 0xFF. I do not keep the object's encoding, because the mark already states the encoding.

Only this re-encode branch changes. Strings that round-trip through ASCII and carry no encoding still take the other path. The unencrypted path for Unicode strings probably needs the same check. A test should encrypt a string with non-ASCII characters, decrypt it, and confirm it begins with FE FF followed by big-endian code units. A second test should do the same for an object that sets its own encoding.